A browser sheet restored from saved data crashes when the stored address is not a valid absolute URL. The sheet should still come back, with the bad text shown in the address box and no page loaded. The browser can also fail when the garbage collector finalizes it, because disposal runs off the UI thread. The browser should be cleaned up without throwing.

When a sheet is restored, the code builds `new Uri(detail.Url)` twice: once for `WebBrowserURL` when not in stop mode, and once for `_urlAtStop`. The only guard is a non-empty string check, so a malformed or relative address throws `UriFormatException` and the restore fails. I want to parse the address once with `Uri.TryCreate` as `UriKind.Absolute`. Only on success do I assign the result to `WebBrowserURL` and `_urlAtStop`. `uriText.Text` stays outside that branch, so the user can still see and fix what was saved. Catching the exception instead would work, but parsing once gives both fields the same object and keeps the flow simple.

The finalizer calls `Dispose()` directly. Finalizers run on the GC thread, and this WPF control belongs to its Dispatcher thread. I will call `Dispose()` directly only when `Dispatcher.CheckAccess()` is true. Otherwise I marshal it with `BeginInvoke`, and I skip it once `HasShutdownStarted` is set, since a dispatcher that is shutting down probably won't run the work. A test should restore a sheet with a relative or garbage URL and check that nothing throws, the text box shows the text, and no navigation happens.